The USSD data bundle dialog can hang. When no reply arrives, it keeps polling with no end, even though a timeout is configured and shown on the progress bar. When a reply carries a result code the dialog does not recognise, it also keeps waiting. The dialog should always end: with a timeout once the configured time has run out, and as failed for unrecognised codes.

Right now the timer keeps polling as long as RC stays Submitted. The progress bar's Maximum is set to this.Timeout, but nothing counts ticks against it, so an empty reply never ends the wait. The response switch has a second gap: any ussdResultCode not listed in it leaves RC at Submitted, so polling continues even when a reply is present. I'll add a tick counter as a private int next to myTimer in the partial class declaration, reset it to 0 where the progress bar is set up, and increment it on each tick. Once it reaches progressBar1.Maximum, RC becomes L0TwoWayState.TimeOut. I'll also add a default branch to the switch that sets Failed.

I do the timeout check before the response handling, so a reply that arrives on the final tick still sets the outcome instead of being overwritten by TimeOut. Resetting the counter at setup keeps a second run of the dialog from inheriting the old count. Tests should cover three cases: no reply ends as TimeOut after Timeout ticks, an unlisted code gives Failed, and a valid reply on the last tick gives its own state.